The MVC setup request fails when given dotted IP addresses such as "127.0.0.21": converting the video and USB destination IPs throws instead of sending. Separately, the setting request ignores validation failures and carries on. Both endpoints should accept real IP strings and report bad input properly.

Right now the MVC setup path turns VideoIp and Usb_Dest_Ip into uints with Convert.ToUInt32. That only parses a decimal number, so any dotted address a client would naturally send raises a format exception and the request fails. I'll parse each string with IPAddress.Parse and build the uint from GetAddressBytes via BitConverter.ToUInt32. That keeps the byte order as it appears in the address rather than turning it into a numeric host-order value. Whether KvmProtocol.Send expects exactly that layout still needs a check against how other IPs are packed. A malformed string will still throw, which the surrounding handling presumably maps to an error response.

In the setting request, GetValidObject can apparently return an IActionResult when validation fails, but today the result is used as if it were valid. I'll return it straight away when it is an IActionResult. Tests should post an MVC setup with dotted IPs and expect success. They should also pin the status code a setting request with a missing value gets in advanced mode.